The hurricane-tie placement code reads wrongly. The 0.05 in nudge that moves each tie inward is called a chamfer, though nothing here is chamfered. The ply-depth offset sits in a variable named as the vertical coordinate. The negated butt-cut depth, which is the value that is actually vertical, is called an extension. The array holding both clips has a singular name. Anyone checking tie positions against the comments has to map these names back by hand. I want names that say what each value is. The generated tie specs must stay exactly the same.

Right now the method works out an inset nudge of 0.05 when inset is positive, else 0. It adds that to the left position and takes it off the right one. So with inset 1.5 and span 360, left is 1.55 and right is 358.45, as the comment says. It then sets `extension` to the negated `heel.ButtCutInches`. It sets `z` to minus half the ply thickness for H1 and H10A, or minus the full ply thickness for H2.5A. Last, it builds two `CommonTrussHurricaneTieSpec` entries in an array called `clip`.

The trouble is only in the names. `chamfer` is really an extra inset. `z` is a depth across the ply, and it goes into the slot right after the position, so it is probably the Y offset in the spec. `extension` is the butt-cut drop, and it goes into the slot after that, so it is probably the real z. I'll rename them to `extraInset`, `plyOffsetY` and `z`, and rename the array to `clips`. I'll also update the two comments that speak of "z" so they name `plyOffsetY`.

I could reorder the constructor arguments or change the spec's own parameter names instead. But that touches the record type and every caller, and it risks swapping two doubles with no compiler error. Renaming the locals keeps the argument order as it is, so each value goes into the same slot as before. The one thing to watch is the clash between names: the new `z` reuses the old name for a different value. So I must rename the old `z` to `plyOffsetY` everywhere before `extension` becomes `z`. That includes the right clip's ternary, which chooses `plyOffsetY` for H1/H10A and 0 for H2.5A. The `typeName` logic, the ±π/2 rotations and the `NoTies` return stay the same.

A test should pin down the exact specs for each tie type. For inset 1.5, span 360 and 1.5 in ply, it should check the left and right positions of 1.55 and 358.45. It should check the ply offset of -0.75 for H1/H10A, and -1.5 left and 0 right for H2.5A. It should check that the third value equals the negated butt cut, and that inset 0 gives no nudge. With that test, swapped arguments would fail right away.